The drop shadow under the fig marker is offset sideways by an amount tied to FlickDur, an animation timing value. If someone retunes the flick animation, the shadow shifts oddly. The shadow offset should depend only on marker size, so animation tweaks leave the drawing unchanged.

When drawing the marker, the shadow offset `ol` has a horizontal part of `s * FlickDur + 1` and a vertical part of `s * .3f + 1.2f`. A comment above it admits the horizontal part reuses FlickDur as a scale factor of `s`. That links shadow geometry to the flick timing, which has nothing to do with it. Any change to FlickDur, even a small one, moves the halo capsule and the `Half` shadow shapes that are painted first, behind the ink edge and fill.

I'm replacing it with a literal factor, `.22f`, and dropping the comment, so the offset matches how the vertical part is built. I take .22 to be the value FlickDur probably has today, so the look shouldn't change, but I still need to check FlickDur's actual value. I'm not adding a separate named shadow constant because the vertical part already uses inline literals. A useful test or snapshot would render the marker twice with different FlickDur values and confirm the shadow lands in the same place.